The Web API controllers still reference the old OData namespaces, System.Web.OData and Microsoft.OData.Core, which stop resolving once the project moves to the newer OData packages. The controllers should build and behave the same against the upgraded OData libraries.

This controller fully qualifies two OData types. The catch block after loading the WorkLoadCollection names Microsoft.OData.Core.ODataException, and the private ExpandLinks helper takes a System.Web.OData.Query.ODataQueryOptions. In the newer OData packages, the core library moves ODataException into Microsoft.OData, and the Web API integration moves its query types under Microsoft.AspNet.OData. So these fully qualified names probably no longer resolve, and the controller fails to compile. The fix is a namespace rename only. Nothing else in the logic changes: the catch still logs through Logger.Log, and ExpandLinks still returns early when options or SelectExpand is null.

I prefer to keep the fully qualified names rather than add using directives. That keeps the edit local, and the file already spells them out this way. The same rename has to happen wherever the project mentions these namespaces, in using directives and in inline qualifications, including global:: forms. The main check is a build. A test should confirm that an invalid query option still surfaces as a caught ODataException, and that $expand handling still reaches ExpandLinks.